The printer status page works, but its code is hard to follow. Names are misleading or carry typos: the shared text buffer for the serial, firmware and media queries is called `serialNo`, the serial number itself is called `sir`, the port-name variable is misspelled, and the media counter is a bare `m`. Some variables are declared earlier than needed or set to a fresh list that is thrown away at once. A sibling page has the same problems. Please tidy the naming so each variable says what it holds, with no change to what users see.

The page has two main routines. `MakePortList` walks `PrinterSettings.InstalledPrinters`, looks up each port with `GetPrinterPort.GetPortName`, skips empty ports, and keeps printers whose port name contains "USB" (case-sensitive, anywhere in the string). It then calls `GetPrinters`. The per-printer routine sets up one `StringBuilder` of capacity 256, which it passes in turn to `GetSerialNo`, `GetFirmwVersion` and `GetMedia` for the CX-02, CZ-01, CY and CX-02W families. After each call it copies the result into a string. It builds a `Printer` from those strings and picks the status image, green only when the state is exactly "Idle".

Nothing here is wrong in behaviour; the trouble is that the names work against the reader. The buffer is called `serialNo` even though it holds firmware and media text most of the time, and the real serial string is `sir`, which tells you nothing. `printerPorname` is a typo. `printerName` and the port variable are declared at method scope and copied from the loop variable `sPrinterName` for no reason. `info` is set to a new list and then overwritten by `GetPrinters()`. In the CY branch the counter adjustment uses `m`, which hides that it is the remaining media count reduced by 50.

My plan is to rename, not to restructure. The buffer becomes `buffer`, which frees the name `serialNo` for the trimmed serial string that replaces `sir`. The `foreach` variable becomes `printerName`, and the port name becomes a loop-local `printerPortName`. `info` is initialised directly from `GetPrinters()`, and `m` becomes `remainingCount`. The code hints at a larger refactor: the four branches are near copies and could share a helper. Merging them would mix a behaviour-sensitive change into what should be a pure cleanup. The branches also differ in small ways, such as the CY media adjustment, the CZ-01 state handling and the different media code tables, so I leave that for later.

The order of the renames matters. `serialNo` can only become the string once the `StringBuilder` is no longer using that name, so I rename the buffer first and then rename `sir` in every branch. Each branch is its own block, so declaring `serialNo` in each is fine. The constructor calls `new Printer(printerName, printCount, serialNo, …)` must pass the string, not the buffer. Because `printerName` moves from method scope into the loop, I need to confirm nothing in `MakePortList` reads it after the loop. The compiler will flag it if something does. Trimming also stays as it is: serial and firmware are `TrimEnd`'d, while the media text only has its line breaks removed.

The other status page follows the same pattern. Its `Serialnr` buffer becomes `buffer`, and its `listPrinter` is assigned straight from `GetPrinters()`. I will make those edits together so both pages read the same way. The existing comments about the shared buffer and the copy-before-reuse order still hold after the rename.

Since no behaviour should change, testing means checking that nothing moved. The code must compile. With a printer attached, the grid should show the same name, count, serial, firmware, state, media and image as before. Anything that can be tested without hardware should pin down that only ports containing "USB" are kept, that the CY media count is still the raw counter minus 50, and that the serial and firmware fields do not pick up each other's text through the shared buffer.